After a missed call, later tray popups still behave like the missed-call popup. If a text message arrives while I'm on a new call and I click the close box on its popup, the ongoing call's state is disturbed instead of the popup simply closing. Closing or clicking a popup should only act on that popup. A few other connection problems should be fixed alongside it. Connecting can hang for good if copying the client to the device stops early. Disconnecting or exiting can fail while the socket list is in use. A word-splitting helper breaks in 64-bit processes.

The method that hides `taskbarNotifier` and then selects the text in `phoneDialWindow1.Dialinput` is where the missed-call popup is finished with. Today it hides the notifier and selects the dial input's text, and does nothing else. But `taskbarNotifier_ContentClick` and `taskbarNotifier_CloseClick` are probably attached to the notifier's `ContentClick` and `CloseClick` when the missed-call popup is shown. Because they are never detached, the notifier keeps them. When the same notifier is later reused for an SMS, a click on its close box still runs the call-specific close handler. That probably acts on the dial window's current call. The fix is to detach both handlers in that same place, right after the hide. Removing a delegate that is not attached is a no-op in .NET, so this is harmless on paths where the handlers were never added. I still need to look at every place that attaches them, to make sure the pairing matches and nothing adds them twice.

The test should mirror the reported sequence. First a call arrives and is hung up, so the incoming-call dialog shows and then hides. Next I dial one number, so a second tab appears. Then an SMS makes the notifier visible, and I send a mouse-up at the close box's position on it. Finally I dial another number and assert that a third tab appears while the second tab is still present.

`LOWORD` currently casts the `IntPtr` straight to `int`. In a 64-bit process that cast throws when the value doesn't fit in 32 bits. Going through `long` and masking with 0xffff gives the low word on either bitness, which is all the name promises.

In the connect path, after the client executable copy starts, the code spins in an empty do/while until `exe_copied` equals 1. That loop pumps no messages, so the UI freezes. If the copy worker ends without ever sending its CopyEnd signal, the loop never exits. I'll call `Application.DoEvents()` inside the loop and also stop once `ce_copy.CopyToDeviceThread.IsBusy` is false. I prefer this over an arbitrary timeout because it ends exactly when the worker is done, whatever the outcome. Pumping messages does allow re-entrancy, though, so I need to check that the connect button and tray items can't start a second connect during the wait. Also, when the loop exits because the worker stopped, the code goes on to start the process anyway. That probably lands in the existing failure branch that re-enables `btn_Connect`, but I should confirm it.

On the success branch of the remote process start, `PROCESS_INFORMATION` holds process and thread handles that are never released. I'll close both with `CeCopy.CeCloseHandle` once the launch has succeeded. The early-return failure path doesn't reach that point.

The disconnect handler, the exit handler and the "taking longer than intended" prompt all iterate `ClientSockets`, stop each `ClientHandler`, and then clear the list. Other threads probably touch the same collection, and enumerating it unguarded can throw if it changes underneath. Each of the three will take `ClientSockets.SyncRoot` around the stop loop and the clear. Where the screen switch to "con" and the menu text update sit between those steps, I'll keep them inside the lock so the order stays as it is now. Separately, the coverage indicator setup currently turns `pbCov0` on before hiding the rest. I'll reset it to hidden like its siblings, so a stale bar doesn't show before real cell data arrives.